The client list's New button should let a user pick a person type, or a client template of that type, and get the card of a new client with the template's properties filled in. Today only a new client from a person type and SSN can be started. When the package's client limit refuses a new client, no empty card should be opened as a tab.

Today the task has ShowNewClient, which resolves a details view model, adds it to listVm.TabItems and calls ShowNewClientFromPersonTypeId with a type and an SSN. There is no way to start a client from a PersonTemplate, so the new person type selector has nothing to hand a template choice to. I am adding an async ShowNewClientAsync(listVm, personTypeId, personTemplate) to the task and its interface. It resolves IClientListUpperTabClientDetailsVM, sets ListVM, and awaits ShowNewAsync with the type and template. It opens the card with OpenAsTab rather than adding it to TabItems up front. The reason is that ShowNewAsync can leave Subject null when the client limit refuses a new client. In that case I return NoDataFound and open nothing. The template may be null when only a type is chosen.

The interface doc has to describe the NoDataFound case. The test should resolve the selector as UnityForClient registers it. It should choose a template and then a person type, and check that each choice opens a new client card of that type. For the template case, the card should carry the template's properties, such as timetracked.